The navigation code works, but several local names and fields mislead anyone who reads it. The field that counts search steps is named as if it were throwaway test code, although every pathfinding call depends on it to stop the search. The wall lists read from the stage XML are called "path", which is easy to mix up with the route the search produces. The NAVIBOX objects collected for export are called "useless". I want these names to say what the values are. Behaviour, the step limit, the log output and the XML handling must all stay exactly as they are.

Right now the Navigation class keeps an int field named test_NaviCount. Its doc comment already says what it does. FindPath sets it to zero, makeChild increments it on each step and returns false once it is above 300, and the success branch logs it as "NaviRoad Loop : " followed by the count. So it is the safety limit on the search, not leftover debugging. The "test_" prefix invites someone to delete it or treat it as optional. I'll rename it naviStepCount, which matches the comment. The log message string stays byte-for-byte the same, so anything that reads that output is unaffected.

Two methods load the stage XML. One places ui_NaviBox prefabs and the other fills the Map grid. Both select "//Stage{stage}-{level}/WALL" into a local called path. In a pathfinding class that name collides in meaning with NaviRoad, the route the search actually finds. These nodes are wall cells, so walls is the accurate name. The first method still returns early when the count is zero. The second still has no such check. I'm not changing that asymmetry, because this is a rename only.

In the save routine, the array returned by FindGameObjectsWithTag("NAVIBOX") is named uselessObj. It is in fact the set of boxes the editor-style export turns into grid coordinates, so naviBoxes says what it holds. The foreach and the coordinate math, which divides the x and z positions by 0.25f, are unchanged.

I considered going further. The literal 300 could become a named limit, and the duplicated XML loading could be merged. Both would mix behaviour-adjacent edits into what should be a reviewable, zero-risk rename. The Korean comments and other names such as NodeList and NaviRoad are fine as they are. So the scope stays at renaming identifiers, with no signature or logic change.

The counter is private, with no public or protected accessor in the lines I'm touching. Still, I should search the project for test_NaviCount in case a subclass, reflection call or inspector serialization refers to it by name. As a non-public, non-[SerializeField] int, Unity shouldn't serialize it, so no saved scene data should be tied to the old name, but I'll confirm that. The two path locals and uselessObj are method-scoped, so nothing outside can depend on them. I need to catch every occurrence inside each method, including the indexer and Count uses, or the build breaks. The compiler will flag any I miss.

For verification, the project should compile and a search for the old names should find nothing. A path request on a stage that needs more than 300 expansions should still fail the same way. A reachable target should still log the same step count as before. Loading a stage should place the same number of ui_NaviBox objects and mark the same Map cells. The save routine should write identical XML for the same NAVIBOX layout.